The fixed list of anonymous server actions still refers to the server-to-server login provider contract as it lived under `Remoting`. That contract now sits under `Security`, so the list no longer compiles. The login calls must stay callable without authentication.

`FixedAnonymCallsCache` holds a static, case-insensitive set of "Contract/Method" keys built with nameof. Two entries name the login provider's `Login` and `GetServerLoginInfo`, both qualified through `Remoting.IServerToServerConnectionLoginProvider`. With the interface moved to the `Security` namespace, that qualifier no longer resolves. The fix I see is to requalify both entries through `Security.` and leave everything else alone. nameof only yields the simple names, so the resulting strings stay "IServerToServerConnectionLoginProvider/Login" and ".../GetServerLoginInfo". Calls keyed by those strings should therefore keep matching exactly as before.

I prefer this to hard-coding the strings, because nameof keeps the entries tied to the real members if they are ever renamed. I should check that `Security` resolves as a relative namespace from this file's namespace, and that no other reference to the old location remains. A test should check that both keys are still treated as anonymous, in any letter case.